In the warehouse crosstab report, the month columns generated for the report period start out inactive, and the count of visible fields does not include the crosstab-expanded columns. Month columns should be active by default, and every visible expanded column should count towards the visible-field total, so the report lays out correctly.

When the crosstab data is built, one row is created per month of the report period, with MONTH_ID, MONTH_NAME and an ACTIVE flag. ACTIVE is set to 0 today, so every generated month begins inactive. For a month-based crosstab that is the wrong default. I will set it to 1. Anything that filters on ACTIVE probably needs a look, since every period month will now pass.

Later the code expands each base field into per-crosstab columns. For each crosstab row it looks up fieldname + "_" + the crosstab id in sys_reportfield and, when found, copies the visible value from the base row. numfield is never increased on this path, so expanded columns are missing from the visible-field count. I will increment numfield when the base row's visible, read as Int16, equals 1, and only when row1 is found. I do this before the onlyone branch so both paths count. A test should check that a period spanning several months yields that many visible columns in numfield for each visible field, and no extra count for hidden fields or missing lookups.